Several locals in the EULA/privacy policy login layer have generic names like `text2` and `num`. `text2` is the loaded privacy policy text in one method and the privacy policy file path in another. `num` is the counter of kept lines that picks heading lines in one method and a reverse loop index over the instantiated items in another. These names make the code hard to read and review, and easy to break when someone edits it. The locals should get names that say what they hold, and behaviour must stay exactly the same.

The layer loads the EULA and the privacy policy, splits them on newlines, and clones a placeholder item for each non-empty line. In the loading code, `text2` holds the privacy policy resource. It is first read from `privacyPolicyFilePath`. If that is null or empty, it falls back to the "en" entry of `privacyPolicyFileMap`, and then to `string.Empty`. Its newlines are then expanded with `Environment.NewLine`, and finally it is assigned to `privacyPolicyString`. In the method that builds `LanguageContentData`, a different `text2` holds a file path, not content. That means the same name refers to two different kinds of value in the same class, which is the main source of confusion.

The `num` problem is similar. In the item-building method, it counts the lines that survive the skip of empty and lone-"\n"/"\r" entries. `list.Contains(num)` then decides which of those kept lines get the heading style: size 24 and the teal colour. For the EULA the list is either a preset or { 0, 1 }. Before the privacy policy loop, the list is reset to { 0 } and `num` is reset to 0. In the cleanup method, `num` is just a descending index into `instanciateItems`. A reader can easily mistake the counter for the loop index `i` or `k`. The two differ, because skipped lines advance `i` but not the counter. Getting that wrong would move the heading styling.

So I'll rename the locals. The loaded content becomes `privacyText` and the path becomes `privacyPolicyPath`, so a reader can tell content from location. The counter becomes `keptLineCount`, since it counts only lines that were kept, not every line. The cleanup index becomes `itemIndex`. I'm leaving `text` alone on purpose. In both places it sits next to `eulaString` and `eulaFileMap`, so its meaning is clear enough, and keeping it unchanged keeps this change small. I also considered pulling the duplicated EULA and privacy loops into one helper. That would be a structural change with its own risks, such as the list reset and the counter reset happening in the wrong order. A pure rename can't change behaviour, so I'm not doing that here.

The edge cases I care about are all about not changing order or resets. `keptLineCount` must still be set back to 0 before the privacy loop. It must still increment only after the skip check, right after the item is added to `instanciateItems`. The heading check must still use the counter and not `k`. The fallback chain for the privacy text, including the redundant null check afterwards, stays as it is. The reverse loop still goes from `Count - 1` down to 0, unparenting before `Destroy`, as the comment explains.

Nothing outside these methods changes. Every rename is a local variable, so no fields, signatures or callers are involved. `LanguageContentData` still gets its two arguments in the same order. I'll still grep the file to make sure no stray `text2` or `num` is left in the affected scopes, because C# would accept a leftover reference if a same-named local happened to be in scope.

A test should pin down the behaviour this refactor must keep. Feed a EULA with empty lines mixed in and check the item count and that the first two kept lines get the heading style. For the privacy text, check that only its first kept line is styled. Check that a missing localized privacy file falls back to the "en" entry. Finally, check that cleanup leaves `instanciateItems` empty with the items unparented.